In the dialog test that adds a posting and returns to the transaction form, the two credit amounts on the account-entry grid are checked by two separate assertions. Each one looks the grid up again through a long cast expression. If the first row is wrong, the test stops before the second row is reported. The check should state both expected amounts together, read from one grid lookup, so a failure shows the full picture.

Today the test finds the GridEx twice. Each time it takes Controls(0) of the tabAccountEntry tab page and casts it. It then asserts DataRows(1).Cells("CRAMT").Value equals "75,000" and DataRows(2).Cells("CRAMT").Value equals "1,000" in two separate Assert.Equal calls. xUnit stops at the first failing assertion, so a mismatch on row 1 hides whatever row 2 holds. The duplicated cast also makes the lines long and harder to read.

I'll hold the grid in one local, v_grdPostings. Then I'll compare the array {"75,000", "1,000"} against an array of the two cell values in a single Assert.Equal. This matches the style the transaction tests already use, such as comparing caption text and colour as a pair. A failure will then print both actual values at once. The row indices and the expected strings stay exactly as they are, and so do the later checks on btnOK and the GLTRAN concatenation. The remaining risk is the Value type. If the cells return Object, the array infers as Object(), so the comparison behaves as before. The test should still pin down both formatted amounts in row order.